When the tree grid has not been laid out yet, or is collapsed to zero height, refreshing the vertical scroll bar divides by zero. The scroll bar viewport then gets an infinite or NaN value. The scroll bar should stay well-behaved at zero height and not get an invalid value.

Right now the vertical scroll bar refresh sets `_verticalScrollBar.ViewportSize` to `_treeGrid.DesiredSize.Height / _treeGrid.ActualHeight * _verticalScrollBar.Maximum`. `ActualHeight` is zero before the first layout pass, and also when the grid is collapsed. At those times the floating-point division gives Infinity, or NaN if the desired height is also zero. Assigning that to the scroll bar's viewport size probably throws or leaves the scroll bar in a broken state. The surrounding code already computes `Value` and `Maximum` and hides the bar when `Maximum` is not above zero, so only the ratio needs protecting.

I plan to guard the division inline: if `ActualHeight > 0`, keep the existing formula, and otherwise use a viewport of 0. I prefer this over returning early, because an early return would skip the `Visibility` update and the re-hooking of the `ValueChanged` handler that follow. A viewport of 0 is harmless here. A test should refresh the scroll bar on a grid with zero `ActualHeight` and check that the viewport size is finite (0) and no exception is raised. It should also check that a normal height still gives the proportional value, for example 150 for a desired height of 300 and an actual height of 600.